In the PGR registration screen, reordering a PGR's messages and saving does not reliably store the new order on the PGR being edited. After "Registro atualizado", the form asks whether to save the changed message order. Answering Yes can write the order against whatever row is focused in the PGR list at that moment, which may be a different PGR, and the edited PGR keeps its old order. The order should always be saved on the PGR that was open for editing, even when other PGRs exist in the list.

When frmPGR saves and blnMoveuRegistroGrid is set, it asks "A ordem original das mensagens do PGR foi alterada…". On Yes it builds strSQLMensagem: it soft-deletes the rows in tbGrupoFormulario for strGrupo, then re-inserts each message through Ins_Dalredex_Cadastro_ItemPGR in the grid's current order. The trouble is where strGrupo comes from. It reads grdRegistro.GetFocusedDataRow()("idSistema"), which is the focused row of the main list. It is also a column whose name does not obviously match the group id. The question is asked while the list reloads after the record update, so the focused row can probably move to another PGR. The rewrite then targets the wrong idGrupo, or misses entirely.

The group being edited is already known to the form, so I take strGrupo from idGrupoPGR and stop reading the grid. I could try to keep or restore focus on the list, but that depends on when the reload runs and is fragile. I still need to confirm that idGrupoPGR is set whenever a PGR is opened for editing and still holds that id at this point in the save. I'll also look for other places that read the id from grdRegistro in the same way.

The test must reproduce the failing case. It creates two PGRs, "PGR Ordem A" and "PGR Ordem Z", and gives Z two messages (1 and 2). It edits Z, waits for grdViewMensagemPGR to show both rows, focuses the second row and presses cmdMoverAcima. It then queues OK for the update notice and Yes for the order question, and saves. It checks that the success message "Ordem das mensagens alterada com sucesso!" was shown. Finally it reads Z's active tbGrupoFormulario rows by Ordem and expects idFormulario 2 then 1. Older test PGRs with the same prefix are soft-deleted first so reruns stay isolated.